A user's effective permissions currently come out the same as their directly assigned permissions. Whatever the user gets through their roles is ignored. Effective permissions should combine the user's direct grants with every permission from each of their roles, and list each permission once. That way role-based checks and the permissions endpoint match what an admin actually granted.

Right now GetEffectivePermissionsAsync asks the repository only for the user's direct permissions, and its comment admits it adds nothing from roles. The repository side also needs work. GetUserPermissionsAsync returns an empty sequence. GetRolePermissionsAsync has its condition inverted: when the permission type has a Roles navigation it returns every permission. So I am fixing the repository as well. Direct grants will be read from ZallelorUserPermission, role grants from ZallelorRolePermission, and assigning or removing a permission will now actually write or delete the link row.

In the service I start from the direct permissions. I then walk GetUserRolesAsync and append GetRolePermissionsAsync for each role id. A permission granted both directly and through a role, or shared by two roles, would otherwise show up twice, so I convert first and then DistinctBy Id. A test should give a user the Manager role and check that Roles:View shows up on the user's permissions route.